The reading proficiency report cannot handle a subject whose name has no bracketed suffix, such as plain "English Home Language" instead of "English Home Language (IS)". Such a subject should be matched against its expected totals by its whole name, so renamed or unbracketed subjects still get checked correctly.

The query derives SubjectName by taking the part of S.Name before the first "(" and trimming it. It does this with InStr(1, S.Name, '(') - 1 as the length for Left. That works only when a "(" exists. When it does not, InStr returns 0, and Left gets a length of -1. That length is invalid, so the query probably fails or yields no usable name. Either way, the expected-total lookups that match on SubjectName break.

The simplest fix is to search S.Name + '(' instead, which guarantees a match. When the name already has a bracket, the first "(" is found at the same position as before, so bracketed names behave exactly as they do now. When it has none, the match lands just past the end of the name and Left returns the whole name. I prefer this to wrapping the expression in an IIf on InStr, because it keeps one compact expression. The comment above the query should say that names without "(" are kept whole.

A test should rename "English Home Language (IS)" to the bare "English Home Language" and assert that the learner report comes out empty. That shows the unbracketed name still finds its expected totals.